The synchronous file wrapper breaks whenever the service factory is not a real COM object: releasing it throws. The boolean Delete overload also maps false to a flag value that does not line up with "no flags". Both should just work.

The SyncFile getter creates a KrcServiceFactoryClass, fetches "WBC_KrcLib.SyncFile" and then always calls Marshal.ReleaseComObject on the factory. That call throws ArgumentException when its argument is not a runtime-callable wrapper, so a managed factory, such as a test double, breaks service lookup. I'll check Marshal.IsComObject first and release only then. A try/catch would hide real errors, and dropping the release would leak the wrapper. The cached service itself stays unreleased, as before. The sibling wrappers (async file, edit, module, code error, message) use the same pattern, so they all get the same guard.

The bool Delete overload maps false to DeleteFlags.Default. The async BeginDelete uses 0 for false, so I'll use DeleteFlags.None, which is probably the zero member. A test should check that Delete(name, false) passes no flags, Delete(name, true) passes DeleteAlways, and that getting the service with a non-COM factory does not throw.